The installer page breaks when any field holds special characters. If the database password, admin user name or other settings contain characters like &, =, +, %, spaces or Chinese text, the values reach the install step split, truncated or altered. The success page can also show the wrong credentials. Every field should arrive exactly as typed, whatever characters it contains.

When the page is valid, the install handler builds `this.data` by joining raw textbox values into a key=value&key=value string. `ajaxSubmit()` probably sends that string as form data. It builds `this.pageUrl` for `success.aspx` the same way. Nothing is escaped, so an & or = in a password starts a new pair or splits one. A + becomes a space when decoded, a stray % corrupts decoding, and non-ASCII text depends on whatever the browser does with it. The fix is to escape each user-supplied value on its own before joining. The separators and key names stay untouched, including the oddly spelled `AdminPasword`, since the receiving side probably reads that exact key.

I'll use `Uri.EscapeDataString` rather than `HttpUtility.UrlEncode`. It turns spaces into %20, not +, and UTF-8 encodes everything outside the unreserved set. That result decodes correctly both as a query string and as a form body. Its output holds only unreserved characters and %XX sequences, which probably also helps wherever the string is written into the page's script. `AddIP` is just a lowercased boolean and needs no escaping. The receiver probably reads the values through `Request.Form` or `QueryString`, which decode automatically, but I still need to check it doesn't decode a second time. A test should submit values containing &, =, +, %, spaces and Chinese characters, and confirm each one arrives unchanged on both the install request and the success page.